Closing a popup dialog releases its native object while the dialog's modal run is still going on. The native side then keeps working on an object that has already been freed. The native dialog should be released only after its modal run has returned. Calling Dispose again after that should do nothing instead of releasing the object a second time.

Today ShowDialog sets isShown and blocks in MzPopupDialogDlgDoModel. Close clears isShown, asks MzPopupDialogDlgEndModel to end the modal run with result 1 and swallows any failure. Its finally block then calls Dispose and restores the parent window. Close is usually called from inside the modal loop, for example from a button handler. Ending the modal run probably only flags the loop to stop, so DoModel has not returned when Dispose frees the native object. The native loop then unwinds on a released object. The fix is to release only after DoModel returns, so I call Dispose at the end of ShowDialog and drop the call from Close's finally. Close still clears isShown first, so IsContinue stops querying the native object.

Moving the release creates a second path, because a caller that also disposes the dialog itself would now release it twice. Dispose should therefore return early when isDisposed is already set. isDisposed is set even if Dispose(bool) fails, so that failure case is covered by the same guard. ParentWindow is still restored in Close. A test should check that the native handle is not released until DoModel has returned, and that a second Dispose does nothing.